Colour highlights in printed text break in three ways. A highlight that opens on one row and closes on a later row loses its colour at the row break, so multi-line highlighted text cannot be written. A stray "{#}" outside any highlight is not ignored: it is read as the start of a new colour, which corrupts the text after it or throws. A colour tag cut short near the end of a string, such as "{#12", crashes the printer. Rows should carry an open highlight through to its "{#}". Stray closers should vanish. Short or unterminated tags should not throw.

PrintLines takes rows one at a time from the list. It resets state to ParserState.Normal at the top of every row, so a highlight opened on one row ends at the row break even though its "{#}" has not been reached yet. To fix this, I stop resetting state when it is Highlight. I only reset it when it is anything else. A row that ends partway through a colour tag, in HighlighColor, still starts the next row in Normal. That is right, because half a tag should not leak across rows. I still need to check that realColor and realBackColor survive between rows, since a carried Highlight state is only useful if the colours it refers to are still set.

The stray-closer bug comes from the check for "{#}". Today it only matches when the state is already Highlight. In Normal state, the '{' is dropped and the '#' is handed to the HighlighColor branch. That branch then takes a fixed seven characters as a colour from "#}" and whatever follows. I make the "{#}" check match in both states. In Highlight it still ends the highlight and restores the base colours. In Normal it just consumes the three characters and sets Normal, which changes nothing. A comment above the check already describes the closer, so I widen it to say that a closer outside a highlight is dropped.

The crash on short input comes from how the HighlighColor branch reads a tag. It calls Substring(0, 7) for the foreground colour and again for the background colour. It also indexes line[0] with no length check in the loop that skips '|' and in the test for a second '#'. Any tag cut short near the end of a row throws. I clamp each read to Math.Min(7, line.Length) and advance by the length actually read. I also put a length check in front of every line[0]. A clamped colour string can be shorter than seven characters, so whatever later turns realColor into a colour should probably be checked against a short or malformed value.

The same parser appears again further down in the file, probably a single-line print, and it has the same unguarded reads. That copy also has a loop that skips to '}' without a length check, and it calls Substring(1) unconditionally afterwards. I guard that loop, and I only drop the '}' and enter Highlight when a '}' was actually found. Without that, an unterminated "{#abcdef" would throw, or would switch on a highlight with no closing brace. I give this copy the same change to the "{#}" check so that both printers treat stray closers the same way. I considered pulling the tag parsing into a shared helper. I decided against it for now and kept the two copies side by side with identical guards, so this fix stays small.

An edge case is a highlight that never closes on any row. With this change it simply runs to the last row. It also respects maxHeight and maxWidth as before, because those bounds are untouched. A row that ends exactly after "{#" becomes HighlighColor with "#" left. That now reads a one-character colour instead of throwing.

Tests should cover several cases. A highlight opened on row one and closed on row three should colour all text between the two tags. A lone "{#}" in plain text should print nothing and leave the surrounding text unchanged. Rows that end in "{#", "{#12", "{#123456|" or "{#123456" with no brace should print without an exception in both PrintLines and the single-line printer. There should also be a row after a highlight has closed, to confirm it is back in the base colours.